The overall progress percent saved on a project progress report only reflects the BOQ lines posted in that report. If a project has two BOQ lines of equal value and a report completes one of them fully, the project shows as 100% done instead of 50%. Lines not touched in the report simply drop out of the calculation. The overall figure should be weighted across every line of the project's active BOQ. Lines absent from the report should keep the progress recorded in the project's other reports. Managers need this so that a partial report does not overstate how far the whole project has come.

At this point in the handler I build two running totals from the posted items: `overallBoqAmount` and `overallWeightedProgress`, both driven by `item.BOQAmount`. The overall percent is their ratio, and both are fed only from the rows in this report. That is the cause. The denominator is the value of the posted lines, not the value of the project. Finishing any single line therefore makes the report look complete.

My plan is to add the rest of the project's BOQ to both totals before the `ModelState` check. I will query the project's lines from `BOQLines` joined to `BOQHeaders`, filtered to this company and project, to headers that are not deleted and are active (null counts as active), and to lines with a non-empty description. For each line, a subquery sums `CompletedQuantity` over non-deleted progress items of the project's non-deleted reports.

This handler works on an existing report whose items are being rewritten, so the subquery has to exclude `@CurrentProgressId`. Otherwise the report's stale rows would count against themselves. Lines already in `usedBoqLines` are skipped because the loop above has already weighted them. The command has to run on the same connection and transaction as the rest of the save.

I am accumulating into the existing totals rather than building a separate list, because that fits how this handler already computes the figure. For each extra line:
- The amount is floored at zero and always added to `overallBoqAmount`.
- Progress is added only when planned quantity is positive. It is clamped to 0–100% and multiplied by the amount.

A line with no positive quantity still dilutes the total as 0% done, and that matches the comment on the other handler.

The other handler that computes this overall figure needs the same treatment. There the report is new, so no current-report exclusion is needed. It probably makes sense to fold the extra lines into a combined row list and recompute `totalBoqAmount` from it.

A test should add a second BOQ line of equal quantity and rate to the setup. It should post full completion on the first line only and assert that `OverallProgressPercent` is 50.